The solution does not build. Code refers to Joomla version enum members under several different names (Version25, V25, V30), and none of them match what the enum actually defines. I want one consistent naming so the field-type plugins, project model and project file handling compile again and choose the correct 2.5 or 3.0 output.

This radio field type checks `prj.JoomlaVersion == JoomlaVersion.Version25` in two places. One picks the "inputbox" class over "btn-group" in the constraint XML. The other picks the 2.5-style filter select. The enum defines `JoomlaVersion25` and `JoomlaVersion30`, so `Version25` doesn't resolve. The project load/save code uses `V25`/`V30`, which don't exist either. Three naming schemes for one enum is the whole problem.

I could add alias members or change every caller to `JoomlaVersion25`. Instead I'll rename the members to `Joomla25` and `Joomla30`. That drops the `JoomlaVersion.JoomlaVersion25` stutter, and callers still read clearly. The underlying values 25 and 30 stay. The project file stores "2.5"/"3.0" strings, not enum names, so existing saved projects still load. The loader still treats any value other than "2.5" as 3.0. Every reference has to move together: this file, the other field types, the project constructor default, and the serializer. The serializer's `eStorageEngine.MyISAM` reference also probably needs a look against that enum's real member name. A test should confirm the build, check that a 2.5 project gets "inputbox" while 3.0 gets "btn-group", and round-trip a project's Joomla version through save and load.